The beacon view model's filtered sensor lists still leave out sensors of type SpreadJudgement. The sensor-type set now uses Warning for the kind that should be hidden, so these lists need to exclude Warning sensors instead. Both SensorsWW and the list rebuilt by RecreateSensorsOn should keep working and still omit that one type. Otherwise the pages drift from the rest of the library.

Right now SensorsWW returns every sensor whose Type is not en_SensorsTypes.SpreadJudgement, building a new array on each read. RecreateSensorsOn does the same kind of filtering. It keeps sensors for which IsSensorOn((int)q.ID) is true and whose type is not SpreadJudgement, and it only rebuilds mSensorsOn when the set actually differs. The sensor types are being reworked alongside this, for example Temperatur becomes Temperature in the alert code. The type these lists must hide is now Warning, so the SpreadJudgement reference probably no longer matches the type set and has to move over.

The fix is to swap the excluded type in both places and update the doc comments to match, leaving the set comparison and the ID-based on/off check untouched. I keep filtering by type rather than by a fixed ID like the sensor-settings page now does with ID 2, because this list is meant to drop a kind of sensor, not one slot. I should also check whether any other code still names SpreadJudgement. A test should confirm that a Warning sensor that is reported on never shows up in SensorsWW or SensorsOn, and that the other on sensors still do, in order.